The rabbit bath test in the location tests skips the game's real flow. It gives the player the rabbit directly, starts with the bath already on show, and tells the washing manager to bathe pet 4 by hand. So it never checks what players actually go through: the quest after the dog's should bring in the rabbit and its bowl, and the next quest should put up the bath and wash the rabbit there. Please have the test follow that quest sequence from a freshly loaded state. It should still confirm that the dirty rabbit ends up clean, back in place, and that the bath goes away afterwards.

Right now the test adds pet 4 ("Bunny") straight to `_user.pets`, builds the bath holder already visible, and calls `WashingManager.Instance.TakingBath(4, onWashed)`. Afterwards it checks the wash count, the rabbit's position at (3,0,0), the restored default material and the removed decor. That proves the washing manager works when called directly. It proves nothing about the quests that should drive it. The test also removes `onWashed` from `BathController.OnBathInteractionFinish` at the end, even though it never added it. That line is harmless, but it shows the test and the event are out of step.

I want the starting state to match a load where the player does not own the rabbit yet. So I hide the rabbit's game object, add a `FeederController` holder for `RabbitBowl` at (6,0,0) with "AnimPoint" and "feed/grain", and create both the bowl and the bath holders hidden. Then I run the buy-rabbit quest through `QuestEffectController.Start`, keeping its completion callback in a list. Once it finishes, I assert that the rabbit is active, that `_user.pets.IsEnabled(4)` is true, and that the bowl's model is visible. This replaces seeding the pet by hand, which is the part of the flow I want covered.

For the wash step I stop calling `TakingBath`. Instead I subscribe `onWashed` to `OnBathInteractionFinish`, which also makes the existing unsubscribe correct, and then start the rabbit wash quest. After it completes I assert that the bath model is visible, and then wait for the wash event as before. A final assertion checks that the two quests completed in order, buy first and then wash. The wait limits of 600 for each quest and 2000 for the wash match the style already in the test.

Whether the quest effects really enable the pet, reveal the bowl and bath models, and start the bath through the washing manager is something I still need to check in the quest effect code. If they do not, the test will show exactly which step breaks. The existing checks on soot material, final position and decor removal stay the same, so the end state is still pinned down. The new checks add the hidden-until-quest behaviour and the completion order.